The connection pool code is hard to read and review. Its field and local names don't follow the SDK's camelCase convention (one has an odd capital in the middle, another uses underscores). The server query for the per-client connection limit passes a bare number that says nothing about what it asks for, and the hash masking uses a long literal. The wanted outcome is consistent names and self-describing values, with pool sizing and hashing behaving exactly as they do now. This fits the naming and spelling cleanup going on across the SDK.

Right now the pool constructor reads the server's allowed maximum through GetMaxConnections and stores it in _dBAllowMaxSize. It uses that value when maxPoolSize is 0, and it also clamps _maxSize down to it when the requested size is larger. GetMaxConnections opens a private connection and calls NetFunctions.GetDbInfo2 with the literal 4135, writing into db_max_connections. It throws an RTDBException on a nonzero result, and otherwise returns the value cast to int. GetHashCode masks the comparer's hash with 2147483647 so the result is never negative.

Nothing here is broken. The problem is that a reader has to guess what 4135 means, and that the names break the project's camelCase style. I'll rename _dBAllowMaxSize to _dbAllowMaxSize and db_max_connections to dbMaxConnections. I'll write the mask as int.MaxValue, which is the same number and states the intent. For 4135, I'd rather use the named parameter index in the server model namespace than add a local constant. The member PARAM_ONE_CLINET_MAX_CONNECTION_COUNT in DBParamIndex is probably the right one. Its spelling is clunky, but renaming it would ripple into other code, so I'll reference it as it is and add the using for Sellelio.DotNetSDK.Model.Server. I'll cast it to int for the GetDbInfo2 argument.

The one real risk is that the enum member does not equal 4135. I need to confirm its value before relying on it, or the pool would quietly size itself from a different server setting. I also need to check that the cast matches GetDbInfo2's parameter type. The renamed field is private, so it only has to change inside this class. The constructor uses it three times plus the clamp assignment, and all of those must move together. The same naming pass also touches other files, such as the port group in the connection string regex and the local pool variables in the connection class, but those are separate from this file.

A test should check that a pool built with maxPoolSize 0 takes the server-reported maximum. It should also check that a larger requested size is still clamped to that maximum, and that GetHashCode stays non-negative for any connection.